The site fails to start on a host without the Windows COM registration for the RAS manager, and it can also fail when the runtime has no file changes monitor property to reach. The site should come up on such hosts, including under the start script the tests use.

At startup the code builds `m_koRasMgr` by looking up a CLSID with `Marshal.GetTypeFromCLSID` and passing the result to `Activator.CreateInstance`. That only works where the COM class is registered, so on other hosts it probably fails before `SetRASConfigEx` is ever called. I want to construct `DRALATRAMgr` directly. The project now has its own pieces for the manager, such as the `IStreamWrapper` that hands streams to it as an `IStream`. A direct constructor then works wherever the type builds, and registry lookup drops out. I still need to check that the `DRALATRAMgr` in the build has a usable parameterless constructor.

The file-monitor hack reflects on `HttpRuntime` for a non-public `FileChangesMonitor` property and calls `GetValue` on the result without checking it. On a runtime without that property, `fcmInfo` is null, and the code throws. Returning early when it is null skips the tweak instead of crashing, since the tweak is an optimisation, not core behaviour. The tests should show the site starting and answering `locate.aspx`, plus the login and session flows working end to end.